Several local variables in the HeadsDisplay head-info code have misspelled or vague names: "frocename" where the force sprite name is meant, "shcoolName" for the formatted school label, "txt" for the list of titles handed to AddHeadInfo, and "temp" for the atlas that the title coroutine loads. These names slow down anyone reading or searching the file and suggest the wrong meaning. Please give these locals clear, correctly spelled names. Behaviour, method signatures and public members must stay exactly the same. This is a readability cleanup only.

The head-display code builds name plates for characters. In the method that handles MajorCharacter and RemoteCharacter owners, the code creates an empty list of strings called `txt` and a string `frocename` from GetForceName(forceid). It passes both straight into AddHeadInfo, the list in the titles position. The force-update method also calls GetForceName into `frocename`, works out `haveforce` from whether that name is empty, and assigns it to `mForceIcon.spriteName`. The school method splits the school string on "倪" and formats it into `shcoolName` with the clan color. The GetTitleAtlas coroutine keeps the downloaded UIAtlas in `temp` before it sets `item.atlas`.

None of this is broken. The need is readability. `frocename` and `shcoolName` are typos, so a search for "forceName" or "schoolName" misses them, and they look like mistakes to a reviewer. `txt` hides the fact that the list is the titles argument. `temp` says nothing about the variable holding the atlas that was just loaded. I'll use `forceName`, `schoolName`, `titles` and `loadedAtlas`. Each one matches the role the surrounding code and comments already describe.

I'm keeping the change to locals only. There are other odd names in reach: the `forceid` and `viplevel` parameters, `newschoolname`, `haveforce`, `usa`. Renaming parameters or members could reach callers in other files, and I want this change to stay inside one file with zero risk. `haveforce` is at least understandable. I'll leave the rest for a separate pass rather than widen the scope. I also won't touch the odd empty block around the return in the character method. Restructuring it is a behavioural-looking edit and doesn't belong in a rename.

There are a few edge cases. In GetTitleAtlas, `temp` is captured by the lambda passed to the loader and assigned there. The rename has to cover both the capture inside the callback and the later `item.atlas` assignment, or the code won't compile or will read a stale variable. `forceName` must not clash with any field or parameter of the same name in the enclosing methods, so I'll check that a C# name clash or shadowing doesn't silently change what gets read. The same check applies to `titles` and `schoolName`. If `forceName` is already a field, for example, the local would shadow it, which compiles but is confusing. Every use must change inside each method: the declaration, both format branches and the final label assignment for the school, and the empty check and sprite assignment for the force.

Nothing else in the project should need to change, since no signatures move. For verification, a test or manual check should confirm that the output is the same as before. The force icon's sprite name and the HasForce flag should match for force ids 1, 2 and 0. The school label should render identically with and without the separator. AddHeadInfo should still get an empty titles list. The title sprite animation should still rebuild after the atlas loads.